The mercenary respawn cooldown shown on the fight HUD is hardcoded to 10 seconds in two places, the slot bars and the barrack citizen items. Designers can't tune the cooldown in one spot, and the two can drift apart from each other or from the real respawn rule. Both bars should follow a single shared game setting.

Right now two loops in GUIHUDFight compute cooldown progress as (Time.time - deadTime) / 10f. One is for the fight slot data and one is for the last barrack submenu's citizen items. Once the value reaches 1 they clear deadTime and hide the bar. The 10 is a magic number, and it is repeated. If the gameplay cooldown changes, the bars will fill at the wrong rate and unlock the button early or late relative to the actual rule. The fix is to divide by one named constant, GameDefine.COMBAT_MERCENARY_CD, in both spots. I'm not adding a local field on this component, because the value belongs with the other game definitions, where gameplay code can probably share it. I still need to check whether any respawn logic elsewhere uses its own 10 and should switch to the same constant.

The constant need not be a float; an integer would also work, because the numerator from Time.time is already a float. It must also be nonzero, or the division produces infinity or NaN and the bar behaves oddly. The Time.time semantics stay the same, so the cooldown still scales with timeScale, though the comment mentioning "10 s" will go stale if the value changes. A test should set a known cooldown and check that the bar reads half at the midpoint and hides at the end, for both the slot and the citizen item.